When a user logs in with a restricted profile, the FormArmazens screen applies the profile's form permissions and field levels. Labels and fields above the profile's level get hidden, but the grid is not handled properly: it should keep showing its columns and the stored records, and hide only the columns whose dictionary level is above the profile's level. Today this is not guaranteed or checked, so a restricted user could see a broken grid, or columns they should not see.

The existing test creates a profile whose FormArmazens entry has level 1, no create or change rights, and delete rights. It gives 'FormArmazens.lblId' a dictionary level of 5. It then opens FormArmazens and checks that sbNovaLinha is disabled, sbEliminar is visible and txtId is hidden. Nothing checks the grid held in GridView1. So whatever the permission routine does to grid columns is unpinned. It probably either skips the grid or treats the grid as a whole, and the grid can end up with no columns or no rows under a restricted profile. The fix in the permission code probably needs to look at each grid column by a name of the form 'FormArmazens.col_xxx', the same way labels are looked up, and leave the rest of the grid alone.

To pin this down I give 'FormArmazens.col_id' level 5 in USR_SOLRETOR3_DicionarioNiveis, next to lblId, and insert a Tbl_Armazens row ('PN1', 'Perfil') so that the grid has something to load. I reach the inner DataGridView through the Grelha field of GridView1. I assert that col_codigo and col_descricao exist, that col_id is absent, and that the row count is above zero. Checking that col_id is absent, not merely hidden, follows how I expect hidden columns to end up. If the implementation only sets Visible to False, this assertion has to change to match.

Cleanup has to grow with the setup. The finally block deletes both dictionary hashes and the PN1 armazém. It resets GlobalIdPerfil to 1 before the deletes and reloads dic_base after them, as before. The data is cleaned even when an assertion fails, so later tests that count armazéns or read the dictionary are not affected.